The tool data dialogs, the work time page and the DXF GL view are hard to follow because the helpers they rely on have short, opaque names that say nothing about their job. Constructors, runtime class and message map accessors, data exchange and copy routines, even the string type, all look alike. Comments in neighbouring code have to cite these names too. I want every one of these helpers, and the calls and comments that mention them, to carry a name that states what it does, with no change in behaviour, so that the code can be reviewed and maintained.

Today the page and dialog code in Module1 is built from helpers named like fuq, fvx, fws, fqo, fta, fed and fgh, which build a page, dialog or view in place and return the same pointer. fqm and fge lazily fill the static pageCalcWorkTimeClass and glViewDxfHs100Class fields and return them. fqt, fuw, fwc and fwx do the same for the four message maps. fte places the page inside the tool data dialog, fwl copies the head fields of the double cross head page into its two tool data blocks, and fxh recomputes the milling cutter values. The calls they make are just as opaque: hwe, hwg and hff, and the string type is ATL.am. Nothing in the names tells a reader which of these constructs, which caches, and which copies data.

The fix is a plain rename, done in place. I could add well-named wrappers that forward to the old names, but that leaves two names for each routine, and later readers would still meet the old ones in stack traces and call sites. Since Module1 is a partial class, the helpers are internal, and the renamed calls already appear in other files, a direct rename that touches every reference is cleaner and leaves no duplicates.

I want the names to follow one pattern so that the role shows at a glance. Constructors become Construct plus the class, as in ConstructDiscMillingCutterPage and ConstructToolDataDlg. Lazy runtime class accessors end in GetThisClass, and message map accessors end in GetThisMessageMap. The rest take a verb: ToolDataDlgPlacePage, DoubleCrossHeadPageCopyToToolData, MillingCutterPageRecalculate, ToolDataPageDoDataExchange. For the helpers this file only calls, hff becomes StringAssign and ATL.am becomes ATL.CStringA, since it is probably the narrow ATL string. That needs a look at its declaration before I commit to the name. The same goes for the archive, bstr, variant and delete helpers that other files use, such as ArchiveWrite, ArchiveRead and OperatorDelete.

There are three risks. The first is a missed reference. The old names show up in call sites, in a function pointer taken by address and passed to ___CxxCallUnwindDelDtor, and in comments that cite hfp, hfo and ejd by name. A comment left behind would point at a name that no longer exists. The second is a collision: the new names share one partial class, so I need to check that none of them already exists anywhere in Module1. The third is ATL.am. Renaming that type touches every cast and declaration that uses it, not just the two StringAssign calls in DoubleCrossHeadPageCopyToToolData.

Behaviour must not move at all. The offsets stay the same: 0x1514 and 0x1518 still feed the first head block at 0x1030, and 0x1520 and 0x1528 feed the second at 0x1268. The null checks on the cached class and message map fields stay as they are. So do the DDX and DDV calls in the milling cutter exchange, and the order in the tool data dialog's init, where it computes the rectangle, shrinks it by 2 and then places the page.

A clean build is the main check, together with a search of the whole project for each old identifier, comments included. Beyond that, existing tests, or new small ones, should confirm three things. Each GetThisClass accessor returns the same pointer on repeated calls. Each message map accessor builds its map once. DoubleCrossHeadPageCopyToToolData writes the two strings and two doubles to the same offsets as before.